The packet (bag) test only works when it runs in a fresh game run. When an earlier test in the same run has already logged a role in, the bag model keeps listening on that earlier session's link. The new role's bag notifies are then never picked up, so the test waits on stale or missing bag data. It should reliably see this role's own bag no matter what ran before it. It should also close the panel it opened, so that later tests start from the main view.

Today `OpenPacket` waits for `PacketModel.Instance.getData()` to be non-null and then clicks the packet button. The test enters the city with `EnterCity("bag1", "包裹一")` and checks the capability label and item cells. `PacketModel` is a singleton that registers itself for the bag's notifies the first time it is used. In a real game that registration lives as long as the single link. In this test run, though, several sessions each open a new link. So if an earlier session created the model, its listener belongs to the old socket. On the new link nobody handles `PackItemNotify`, and the bag data is either null or left over from the earlier role. The non-null check in `OpenPacket` can pass on the stale data, which is worse than hanging.

I want a helper that enters the city and then makes sure the model is listening on the current link. It should wait until a bag arrives that differs from the one held before entering. To learn whether the model is registered, I read the current socket through reflection: `SocketManager._instance`, its `m_Socket`, then `XSocket._processors`. I look for a `BaseDtoExcuteListener` whose `_clsName` is `PackItemNotify`. If none is found, I register `PacketModel.Instance` through `ListenerRegister.regDtoExcuter` for both `PackItemNotify` and `BackpackCapabillityNotify`. I don't register blindly, because when this test runs first the model would already be listening and would then handle each notify twice.

I capture `GetBackpackDto()` before entering and wait for a non-null value that is a different reference. That rules out passing on the previous role's bag. It relies on each new notify producing a new dto object, which probably holds, but I should check it. The reflection depends on private field names, so any rename breaks it loudly rather than silently. The wait moves out of `OpenPacket` into the new helper, and the test calls that helper instead of `EnterCity`.

Finally, the test should leave the UI clean. After the last use, it clicks the menu's close button and waits until `NewMainModulePrefab(Clone)` is gone from the UI layer. The test should pin down that "8/40" and the item cells reflect bag1's own data even when run after other sessions.